In the level selection script, two integer fields are called just `a` and `b`. One holds the computed scene build index and the other holds a fixed offset of 3. Readers have to trace through `Start` and `selectLevel` to learn what they mean. They should get descriptive names so the script reads clearly, with no change in behaviour.

Today `Start` sets `b` to 3 and `a` to 0. Then `selectLevel(int level)` computes `a = level + b`, and the only use of that value is a `Debug.Log(a)` in the ads branch, right before it sets `DProjectManager.loadSceneNumber` and calls `SceneManager.LoadScene(8)`. The existing comment already admits that `a` is only logged. So `a` is the build index a level would have, and `b` is the offset between level numbers and scene indices. I'll rename them to `sceneIndex` and `levelSceneOffset` and reword the comment to say the level's build index is only logged.

This is a pure rename. The values, the assignments in `Start` and the hardcoded `LoadScene(8)` all stay as they are. I'm not going to remove the logging or make it load `sceneIndex`, because that would change behaviour. Both fields are private (no access modifier), so nothing outside this class can reference them and nothing else needs to change. Any check should just confirm that the logged value is still `level + 3` and that scene 8 is still what loads.